In two methods of this UI class, the result of `_timeProgramCommnadMap.CreateCommandValueListItem()` is held in a local called `obj`. The name says nothing about what the value is, which makes the value-list code harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

Both places call `CreateCommandValueListItem()` and store the result in `object obj`, then cast it with `as ValueListItem`. The first place adds the item to a new `ValueList` when the cast succeeds. The second place, guarded by a null check on the map, takes the item's `Tag` as the `ValueList`. The generic name hides that the value is the command value-list item. I am renaming it `commandItem` in both spots. Related files get the same treatment, for example `fontValue`, `backColorValue`, `rounded` and `line`.

This is a pure rename. The `as` cast, the null checks and the handling of `Tag` stay as they are, so nothing new needs testing. I am not touching the misspelled field `_timeProgramCommnadMap`, because renaming it is a wider change than this tidy-up. The project just needs to compile, and existing value-list behaviour should stay the same.